Several printer-driver test suites each repeat the same invoice-with-returned-lines sequence word for word. The header, the two sales lines, the two returns, the partial close and the 7.80 final close are copied everywhere. Any change to that scenario must be made in each copy, and the copies can drift apart. The scenario should be defined once and shared, with each suite keeping only its own driver-specific checks.

In this EleposV2 test, the returned-lines case drives the printer step by step. It calls EncabezadoFactura for "Ana Perez", then RenglonesFactura for 2.5 × 3.00 at 16 and 2 × 4.00 at 8. Next it calls DevuelveRenglon for 1.5 and 1 of those, then CierreFacturaParcial, and finally CierreFacturaFinal paid 7.80 in method "02", expecting 1. The ActiveX, BemaHassar and Pnpdll tests carry the same block, which differs only in the caja argument ("1" or "7"), in the expected close result and, in Pnpdll, in the empty dictionary passed instead of SinAux. I want one helper in the shared test namespace, taking the printer and the caja. It asserts each intermediate step returns true and returns the final close's int, so each caller still asserts its own expectation (1 here, a parameter in ActiveX).

Returning the value, rather than asserting 1 inside the helper, keeps the ActiveX case working, since its expected result varies. The assertions that follow stay as they are in this file: the invoice number and the ordered journal lines. Those checks are what confirm the shared sequence produces exactly the same commands as before. Pnpdll passed a fresh empty dictionary instead of SinAux, and the helper's own empty dictionary matches both.